Once the player's score climbs, eels should begin appearing ahead of the frog as it moves right across the level. Today nothing checks that eels actually spawn at a higher score. Without such a check, a regression in that progression could pass unnoticed, so we want a test for it.

The existing test in GameTests already walks the level and confirms that fire hazards land on the expected tile, checking that a fire sits about nine units past `landX`. What it doesn't cover is the score-driven difficulty step where eels show up. The simplest way to reach that state is to skip playing up to it. I'll set the private `currentScore` field on the `GamePlay` instance to 20 through reflection. After that I'll move the frog to the right in steps of three units at height 10 for 40 frames, calling `Host.Wait(1/60f)` on each one. Then I'll inspect `eelBuffer` through `Play.Get` and assert that some eel's x position is beyond 40.

Playing real rounds to earn the score would make the test slow and fragile, so I'm using reflection even though it ties the test to a private field name. Whether 20 is actually above the eel threshold needs checking against the spawning code. The 40-unit bound is there so the test passes only when eels spawn ahead of the frog, not when they are merely pooled at the origin.